Redrawing profile details leaves stale cut labels behind. When a bar runs along the façade's outer edge, its label sits just outside the façade outline. A second draw then adds a duplicate label next to the old one instead of replacing it. Each redraw should leave exactly one label per cut, numbered as the cut plan numbers it, however close the bar is to the façade edge. Otherwise the drawings build up overlapping, contradictory text.

Before drawing, the beam-layer setup clears the beam text layers for each façade by calling CAD_Utils.CleanLayers with the façade's Contour. The labels come from CAD_Substructure.LabelProfiles, which places them up to 50 + 75 units beside their bars. For a bar on or near the contour's boundary, the label lands outside the polygon. The clean-up never removes it, and every redraw stacks another label on top. The simplest fix is to widen the clean-up region rather than move the labels. Moving the labels would change the drawing layout. Tracking label handles would need state across redraws. I take the contour's bounding box and offset it by 125 before cleaning, so the margin matches the furthest a label can sit. The cost is that text on those layers within 125 units of a neighbouring façade may also be cleared. Since all façades get redrawn anyway, that probably does no harm, but it is worth a look.

The existing test draws once with no façade in the model, so it never exercises the clean-up. I rename it to be about redrawing. It adds a 1200 × 2500 façade starting at the origin, and it makes the bar that is in the model the one at x = 0 on the façade's edge, with the x = 600 bar out of the model. The test calls DrawProfileDetails twice with the same data model. It should pin down that exactly one DBText remains, still reading "A-00001-2 (2500)", and that the details table is still single.